The owner-draw handler for the key/value list declares a SizeF local, assigns it an empty value, and then overwrites it with the measured text size a few lines later. This is redundant and harder to read. It should be a single declaration at the point of measurement, with no change in how items render.

In the draw-item handler for keyValueList, size is declared, set to a new empty SizeF, and only used after MeasureString overwrites it. The first value is never read, so it is dead code. Nothing in between touches size: the handler casts the item to KeyValue and builds strKey. Declaring size where MeasureString assigns it keeps the same value and the same scope within the handler, and puts the type next to the place where it is computed.

I could leave the early declaration and just drop the useless assignment, but that still splits one idea across two places for no reason. Rendering should not change. The key is still right-aligned to x = 50 by subtracting size.Width, and the value is still drawn in keyValueList.ForeColor. No other code has to change. Since behaviour is identical, a simple visual check that long keys still get clipped on the left is probably enough.